The unauthorization service no longer lines up with the HTTP client manager and the response types it works with. A rejected request from the main Galralio client must still log the user out. Callers must still get the status code and response text back.

Right now UnAuthorizeAsync asks `_httpClientManager.GetTypeHttpClientByRequest` which client sent the failing request. It compares the answer with `NamedHttpclient.Galralio`. The manager probably reports its client kind as `Enums.TypeHttpClient` now, and the managers are dropping the `Services.Http.HttpClients` import. So the comparison is probably a type mismatch or names something that no longer exists. I'll compare against `Enums.TypeHttpClient.Default`, which I take to be the main Galralio client. I'm not adding a separate mapping between the two enums, because the manager should be the one source for client kinds. Other hosts must keep the current behaviour: they are logged and returned without a logout.

The method's tuple elements become `ResponseStatusCode` and `ResponseText`. The `HttpResponse` constructors now take `errorCode`/`error`, so the names no longer match the surrounding vocabulary. Positional deconstruction doesn't care about these names, but any caller that reads the elements by name needs checking. A test should show three things. A RestException from the Default client triggers `GalralioUnAuthorizedAsync`. One from another client type does not. The status code and message come back unchanged, and any other failure still gives Unauthorized with a null message.